Opening a second LXFML file that numbers its bricks by refID, the way LDD writes them, fails when the reader has already read a file with the same refIDs. Files should open one after another independently, each resolving its own refIDs, since users routinely load several models in a session.

The reader keeps _brickByRefId, _partByRefId and _partByBoneRefId as instance fields, and the doc comment on PopulateBrick admits they are never cleared. The readers are shared, so after one file fills those maps, the next file that reuses refID 0 makes Dictionary.Add throw. Even if Add were swapped for an indexer to avoid the throw, the outline groups and build references could resolve to stale bricks from the earlier file. The right fix is to clear all three maps at the start of each read, just before a fresh LxfmlDoc is built. That keeps them scoped to a single file. A refID repeated within one file should still throw, and I'll reword the PopulateBrick comment to say so.

A test should read the same refID-numbered file twice. It should assert that both reads succeed and that the second file's outline group holds that file's own brick, not the first file's brick.